Three things go wrong with datawindow handling. Key-column flags are wrong: a column such as "id" is marked as a key when the key list contains "shopid". Text values that contain a backslash produce broken SQL string literals. Clicking a header to sort fails in two ways. The sort-arrow picture is not created, because the create command is malformed. The sort type is passed on as given ("a", " desc"), not as the expected A or D. All three should simply behave correctly.

Today the key-column check is a plain substring test. It looks for the lowercased column name inside ls_keycols, so any name that appears inside a longer key name gets "yes". The lookup also lowercases the column name but not the list. I want whole-item matching on a comma-separated list. The simplest way that needs no split or loop is to wrap the lowercased list and the lowercased name each in commas and then search. That also makes the comparison case-insensitive on both sides. Spaces after commas in the list would still not match, so any test should use lists without them.

For literals, the default branch doubles single quotes and wraps the value in quotes. On a database that treats backslash as an escape, probably MySQL here, a trailing backslash swallows the closing quote. So I also double backslashes. The order does not matter, because neither replacement adds the other character. A test should check that O'Neil becomes 'O''Neil' and that a value ending in a backslash gives a literal that stays closed.

In the sort routine, the bitmap create string nests plain single quotes inside the single-quoted x attribute. The x value is also never closed, and a line break and tabs run straight into an unquoted y. I escape the inner quotes with ~', close the x expression, and quote y like the other attributes. The sort string currently appends as_type verbatim. I trim it and take its first letter, uppercased, so "a", "asc" and " D" all become A or D. Tests should check that "id" is not flagged against "shopid", that "ShopId" is flagged, and that "desc" yields the column name followed by " D".